Splitting an exam document fails or misbehaves when the tool runs on Linux or macOS. The code joins output paths with a Windows backslash. On those systems a backslash is an ordinary filename character, so no nested section folders get created. Stray files with backslashes in their names show up instead. The path parsing that recovers folder indices from a subject's URL also breaks. The goal is for splitting to produce the same nested folder layout and the same stored URLs on every platform, and for Windows to keep working exactly as it does now.

Right now every output location is built by string concatenation with "\\": savePath, then tx.tCode plus the index for each section folder, then savePath, sj.tPath and sj.tCode for each subject, with subjectN.docx inside. The same strings go into Directory.Exists, Directory.CreateDirectory and DocumentBuilder.BuildDocument, and they are stored in tx.tUrl and sj.tUrl. Later, the routine that takes subjectFileUrl reverses this. It strips "\\" plus the file name, strips the savePath prefix, and splits what is left on '\\' to get foldersub.

On Windows this is fine. On a Unix host, "\\" is not a separator. CreateDirectory makes one flat directory whose name contains backslashes, or a docx lands in savePath under a long odd name. Path.GetFileName then returns the whole string, because it does not treat a backslash as a separator there. The Replace and Split calls then give the wrong foldersub, and the folder indices come out wrong.

I'm switching to "/" instead of Path.Combine or Path.DirectorySeparatorChar, even though those look more idiomatic. Forward slash is accepted by Windows file APIs and is native on Unix, so one literal works everywhere. More important, the stored URLs are parsed again as strings. If I used the platform separator, tUrl would hold backslashes on Windows, and every Replace and Split that reads them would need to switch on the platform as well. Some code elsewhere already passes "/" + si.tPath + "/" + si.tCode as a relative path into the title splitter, so "/" is already the convention for those relative pieces. Using "/" throughout keeps the written paths and the parsed paths in agreement.

Because the writer and the reader have to agree, the fix has to land in both places at once. The folder creation and BuildDocument targets change to "/". The subFileUrl logic changes too: the Replace of "/" plus the file name, the Replace of savePath + "/", and Split('/'). The companion code that splits reference answers, small sub-questions and title parts builds paths such as referanswerN.docx, smallsubject folders, temporarytitle.docx and title.docx, as well as the cloze qsavepath. All of it needs the same treatment, or a path from one stage will not parse in the next. I still need to search the rest of the project for leftover "\\" joins or splits on '\\'.

There are a few edge cases. The comment next to the savePath Replace says the prefix has to match exactly, including case. That still holds, because tUrl is built from the same savePath string plus "/", so the prefix lines up even if savePath itself holds Windows backslashes from user input. If savePath ends with a separator, the result gets a doubled slash. The filesystem tolerates that, and the Replace still matches because both sides are built the same way. Path.GetFileName on Windows accepts either separator, so the Windows behaviour does not change. Only the stored tUrl text now shows forward slashes. Anything that displays those URLs or compares them to older stored values probably needs a look.

A test should run a split on a Unix host. It should check that each tCode+index folder and each tPath/tCode folder exists as a real nested directory, with its docx inside. It should check that tUrl and sj.tUrl use "/" and point at existing files. It should also check that feeding a subject URL back through the parsing routine gives the expected foldersub segments. Running the same test on Windows confirms nothing regressed there.